When multithreaded neural-net training is enabled, creating a data-reconciliation net directly from a pattern file should still go through the central training manager. The result should be a loaded net with the expected output count and the usual project file written to disk. Today this path is not reliably routed that way or covered by a test.

The DataRec tests already run a reconciliation end to end and check that OutPut(2) lands between 8.8 and 9.2. None of them covers the case where NN_MultiThreading is true. In that mode, CreateDataRecDirect probably trains the network on its own path. That would bypass the training manager, which is the part that leaves model1.Netz1 marked as loaded and writes the applicationname ".pro" file under model1.path. I want the multithreaded branch handed to the training manager rather than given its own special handling, so both modes end in the same model state.

The code changes happen in DataRec and probably in the training manager's entry point; I still need to check that part. The test calls Starten, turns on NN_MultiThreading, and runs CreateDataRecDirect on WritePatFile() with 60. It passes ErrorMessage as the failure text. It then checks three things: NetzGeladen is true, OutputCount is 3, and the .pro file exists.